The latest-app check never returns usable app information. The `/web/app/latest` endpoint wraps its payload in an envelope with a `data` field, but we read the body as if the app details sat at the top level, so every field comes back empty.

Right now `GetLannomexAppModel` sends a GET to `API_HOST` plus the `/web/app/latest` URL with the `version` query and deserializes the whole response string directly into `LannomexAppModel`. The server's JSON nests the model under a `data` property. JsonConvert quietly ignores unknown members, so nothing throws and the catch block is never reached. The caller just gets a model with default values, which probably looks like "no update" or a blank version.

I'll add a small private envelope class inside the service with a `data` property typed as `LannomexAppModel`, deserialize into that, and return `?.data`. Another option is parsing a JObject and pulling out `data`, but a typed wrapper stays closer to the existing `DeserializeObject` call and keeps the envelope private to this file. If the response is the literal `null` or has no `data`, the method returns null. Callers probably need a check that they handle null and don't dereference it. Other endpoints may use the same envelope and are worth checking. A test should feed a `{"data": {...}}` body and assert the model's fields are populated, and a body without `data` should give null.